When a stock transfer is received and part of it arrived short and was written off, the write-off changes stock but never reaches the books. The same gap affects stock adjustments. Finance postings should be written together with the receipt, so the ledger and the stock stay in step.

Today the receipt path in StockTransferService hands a postCommit callback to the write engine. That callback queues TransferReplication and then returns an empty set of extra rows, and it ignores the entries argument it is given. So the movements are committed, including any short-received quantity written off on receipt, but no journal rows go into the same write. The stock adjustment paths have the same empty-return shape. I am giving all of them one shared helper, LedgerRows.ForStock, in the Finance namespace. It takes the connection, the committed entries, ids, branchUid, deviceOrdinal and the instant, and returns the ledger rows.

Returning the rows from postCommit keeps the journal inside the write that holds the movements, which I prefer to posting afterwards from a separate pass. I still need to check that ForStock yields nothing for entries that carry no value, such as a receipt with no shortfall. A test should receive a transfer with a shortfall and assert that a balanced journal is committed with it. It should also check that a full receipt, or a plain dispatch, adds no stray postings.